Some ranking code calls the shared array sort helper by its bare name, and that name may be ambiguous or bind to a different routine with the same name. Every ranking, tie-break and handicap prize sort should clearly use the common sort in MODULE1, so results stay correct and the code builds cleanly.

In this file, `Arraysort` is called unqualified in two places. One is the tie-break pass, which sorts `Werte` together with `TempALauf` from 1 to `EndeTurnier`; that call is even spelled `ArraySort`, which VB treats as the same name. The other is the handicap prize split, where `res("188")` sorts `HandiWerte`/`LaufIndex` with direction 1 (lowest handicap first) and `res("187")` with -1. These calls probably need to be unambiguous because another member with the same name exists or is coming, which the compiler could prefer or reject. Renaming the helper would touch every caller. Prefixing `MODULE1.` pins the binding and leaves the arguments and directions as they are. The same qualification is needed in `FJahreswertung` for both `Arraysort` calls, and in `Stechen` for `SortiereShort`. Whether `SortiereSingle` needs it too still needs a look.

A test should pin down two things. First, after the tie-break sort, equal values stay grouped so the check `Werte(i) < Werte(i + 1)` behaves as before. Second, the two prize-split options order handicaps ascending and descending respectively.